When a found device's System.Devices.Aep.DeviceAddress property is present but its value is null, building a FoundDeviceInformation from it fails instead of giving a usable device. Such a device should keep its name, with no address and an AddrInt of 0.

The constructor copies Id and Name, then calls TryGetValue for strAepDevAddrProperty. If that succeeds, it calls value.GetType() and compares the result with typeof(string). The comment says a missing property or a non-string value leaves Address null and AddrInt 0, but it does not cover a key that is present with a null value. In that case GetType throws a NullReferenceException. The surrounding try probably catches it, but that still means an exception for an ordinary case. I want a plain null check before the type test, joined with &&, so the null case falls through like any other non-string value. I prefer this to rewriting the block with pattern matching because it keeps the existing structure and the later parsing unchanged. I will also extend the comment to mention null.

A test should take a real scanned device, "TL3 Lab", and set the address property in its Properties dictionary to null. It should then check that Name is still "TL3 Lab", Address is null and AddrInt is 0UL.